The slicer plugin no longer builds against the current Quaneren core library. The core has renamed the seam end styles, the direction constraints and cycle-group options used for perimeter grouping, and the perimeter types, and some presentation namespaces the plugin imported are gone. The slicer model needs to compile again and keep behaving as before. Slice lines should still end with flat seam ends, broken perimeter entities should still get flat ends where they meet a slice, and perimeters should still be turned clockwise before slicing, whatever orientation the pattern started with.

The model code uses old core names in four places. Slice-line generation builds each `LineEntity` with a `Seam` whose style is `SeamStyle.End`. The pass over broken entities skips any entity whose start and end styles are both `End`. Otherwise it switches a start or end to `End` when that end touches a slice, which it checks with `EntityStartConnectsToEntities` and `EntityEndConnectsToEntities`. Perimeter grouping asks for `DirectionConstraint.Disallow` with `CycleGroups.Unlimited`. `PatternWithClockwisePerimeter` first returns early when `pattern.PerimeterType == PerimeterType.Clockwise`, and then regroups the perimeter with `DirectionConstraint.Allow` to get a directed cycle. None of these names exist in the core any more, so the file fails to build.

The mapping I am using is this: `End` becomes `Square`, `Disallow` becomes `None`, `Unlimited` becomes `All`, and the directed regroup uses `DirectionConstraint.Clockwise`. The last one fits the code around it, because the result is held in `cw` and used as the clockwise cycle. Asking for `Clockwise` outright also states the intent more clearly than a generic "allow direction". I still need to confirm in the core that `Square` draws the same flat cap that `End` did. The whole reason slice seams and re-capped broken entities exist is so that pieces butt cleanly against each other, so a different cap shape would change the output.

The early return in `PatternWithClockwisePerimeter` cannot stay. The perimeter type enum no longer has a clockwise member; the validity check elsewhere now tests `PerimeterType.Box` where it used to test `None`. I could try to map "already clockwise" onto some new member, but none of them obviously means orientation. Dropping the shortcut and always grouping is simpler. A pattern whose perimeter is already clockwise then goes through the regroup and rotation, which should give back the same sequence starting at `perimeter[0]`. It costs one extra grouping per call. The guard for an open perimeter, `PerimeterIsClosed`, still returns the pattern unchanged.

Edge cases follow from that. For an already-clockwise pattern, the search for `perimeter[0]` in `cw` must still find it, because the rotation depends on that index. For an entity whose two ends both connect to slices, both styles must flip in the same pass, which the two sequential `if`s already handle. An entity that already has `Square` on both ends must still be skipped. I also want to confirm that `None`/`All` in the perimeter grouping used to pick the tool process type returns the same perimeter set that `Disallow`/`Unlimited` did.

The imports of `Quaneren.Presentation.Pattern.Converters` and `Quaneren.Presentation.Pattern.Messages` have to go, since those namespaces no longer resolve. I will check that nothing left in this file depended on them; the Messenger use comes from GalaSoft, which stays. Other plugin code needs the same kind of renaming. For example, `ProcessType.Perimeter` becomes `Cut` in the slicing-validity check, and there is a new helper that finds the cut layer at an end point. Both should be reviewed together with this file so that the perimeter semantics stay consistent.

Tests should cover several cases. Every generated slice line should carry `Square` at both ends. A broken perimeter entity should get `Square` only on the ends that touch a slice, with the other end's style untouched. A counter-clockwise closed perimeter should come out of `PatternWithClockwisePerimeter` clockwise and start at the original first entity. An already-clockwise perimeter should come back with the same order. An open perimeter should be returned unchanged.